The XML that is built for control limits is unreliable. A decimal Value is written with whatever decimal separator the current thread's culture uses, so on a machine with a comma-decimal culture the receiving side can misread it. ActionRequired text also goes into the XML raw, so characters such as ampersands or angle brackets break the document or change its structure. Control-limit XML should come out the same on every culture, and ActionRequired should be escaped the same way as the other text fields.

The builder loops over control limits and appends elements to a StringBuilder. When item.Value has a value, it calls decimal ToString() with no arguments. That picks up the thread's current culture, so a culture that uses a comma as decimal separator writes something like "1,5" where "1.5" is expected. Whatever reads the XML on the other end probably parses with a fixed format, so results change depending on where the code runs. The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not adding a custom format string, because the invariant default already round-trips the decimal. I also don't want to change the thread culture, since that would affect everything else.

ActionRequired is the odd one out. LastUpdatedBy and the other text fields go through Global.ReplaceSepciaCharacterXML, but ActionRequired is appended directly. Free-text content with & or < will produce malformed XML. I'll run it through the same helper rather than wrap it in CDATA, so that the consumer sees a single, consistent escaping scheme. The empty-or-null branch stays as it is. Both comments need updating so they describe the new behavior.

The LastUpdatedOn format string with "tt" also depends on culture, but that is outside this task. It still needs a separate look.

Tests should build the XML under a culture such as de-DE with a fractional Value and check that the output contains a dot separator. They should also pass ActionRequired text containing &, < and > and check that the result parses as well-formed XML and the text round-trips.